In the compare form's tab strip, a tab that has been selected keeps the selected font after another tab takes over. Several tabs then look selected at the same time. Only the currently selected tab should show the selected font, so the strip clearly shows which page is active.

Today the selection setter on the tab button sets Checked and ForeColor in both directions. For the font it only acts when the tab becomes selected: if SelectedFont is set, it assigns that font. When the tab is deselected, nothing resets Font, so the bold or selected font stays on the tab. ForeColor is already reset to SystemColors.ControlText on deselect. The font needs the same symmetric handling. I'll set Font to SelectedFont when selected, and otherwise to null so the item falls back to its owner strip's font. I prefer null over a stored "normal" font, because it follows whatever font the strip has, including later changes. A selected tab with no SelectedFont also gets null, which keeps that case harmless.

The existing form test already opens the form and checks the property grid. I'll add an assertion there that, among the TabStripButtons, only the one whose Text is "Compare" has Font equal to SelectedFont. This pins down that no other tab keeps the selected font. It also checks that the initial selection does get it.